When a user opens patient history from the worklist, a worklist form is created for it and then abandoned. This happens whether or not any records come back. The form stays registered among the open worklists and is never cleaned up, so the close-permission state goes stale. Separately, comparing an open worklist tab against a message-recipient or scheduled-conference worklist can crash with an invalid cast when the existing tab uses a different controller type. Both paths should behave correctly: no leftover forms, and no exceptions.

In the patient-history path, the code builds a `worklistform`, runs the query, and adds up `dataTable.Rows.Count` into `recordCount`. It then either shows "There is no patient history for this patient" or carries on. The temporary form was added to `statWorklists`, probably when it was created, and it is never taken out. It is also never disposed, and `setAllowCloses()` is never called again, so whatever depends on the list of open worklists keeps counting a form the user never sees. Once the count is taken, I'll remove the form from `statWorklists` inside `lock (wLock)`, the same lock that guards the list elsewhere. Then I'll dispose it and call `setAllowCloses()`. This has to happen before the empty-result message box, so cleanup runs on both branches. I should confirm nothing later in that method still uses `worklistform` after it is disposed.

In the strategy comparison, the branches test only `checkStrategy` for `WorklistViewControllerForMessageRecipient` or `WorklistViewControllerForConferenceScheduled`. They then cast `thisStrategy` to the same type without checking it. If an existing tab uses another controller, that cast throws `InvalidCastException`. I'll add a type check on `thisStrategy` ahead of the cast in the same condition, so a mismatched tab just fails the match. I'm not restructuring the method into pattern matching, to keep the edit small and match the existing style.

Tests should confirm three things. After patient history is opened, with zero and with non-zero records, `statWorklists` no longer contains the temporary form. A message-recipient or scheduled-conference strategy checked against a tab of a different controller type returns no match instead of throwing. Matching tabs of the same type still get their controller replaced and are retrieved again.